When a data link comes up while the command link to the collector is closed, it reopens the command link. It then waits for the collector's reply. If the collector accepts but never answers, the data link never opens and the transport's lock stays held. The wait should be bounded so the data link still connects.

Today CheckConnection takes the lock on the transport. If fPrimary exists and is closed, it calls fPrimary.CheckConnection() and then loops, sleeping 500 ms per pass, while the primary is open and its LastRead is still 0. A collector that accepts the command connection but stays silent keeps that condition true for ever, so the secondary never proceeds and everything else waiting on the lock stalls. I want to cap the wait rather than drop it. The wait exists so the primary gets its reply first. fRetryInterval already governs how long we pause between connect attempts, so it is a natural bound: compute a deadline from SystemGlue.currentTimeMillis() plus fRetryInterval and add it to the loop condition. If the primary closes or reads a line, the loop ends early exactly as now.

The test should open a command transport against a local listener and close it. It then sleeps past the retry interval so a data transport reopens the command link. The listener accepts that connection and never replies. The test asserts the listener sees commandConn on the silent link and then dataConn on a second accepted link. It needs a feedback channel from AgentProcess.